In the statistics list view refresh, the local variable that holds the memory database index for a parameter handle is named `i`. Nothing in the name says it is a column index into the per-parameter statistics arrays. Rename it so the mean, min, max and standard deviation lookups read clearly and are easier to maintain, with no change in behaviour.

For each list view item, the loop takes the parameter handle from `ImageIndex`. It looks up the sonde parameter setup to get a format string, then asks `onlineMgr.memDB.GetIndexFromHandle` for an index. That index goes to `CalculateBasicStatistics` and is used to read `MeanValues`, `MinValues`, `MaxValues` and `StandardDeviation`, which fill sub-items 1 to 4. The index is stored in a variable called `i`, which reads like a loop counter even though it is really the position of that parameter's data in the memory database, effectively a column. I'm renaming it to `column` at the declaration and in all five uses.

This is purely cosmetic. The values computed, the order of calls and the formatting all stay the same. I could also pull the repeated `onlineMgr.memDB` access into a local, but I'm keeping the change to the rename. I still need to check that no other variable named `column` already exists in the enclosing scope, since that would break the build. No new test is needed. The statistics view should show the same figures as before.